The summary on the boss-stage test helper `Stage` never mentions its optional `damage` parameter. It suggests every stage always gets enemy_damage and EnemyPoweUP. It should say what the boss "Enemy" receives when a damage script type is passed, so test authors set up bosses correctly.

`Stage(int stage, Type damage = null)` builds the shared boss scene: Gamemanager, LifeCarge, the "EffectObject", "displayFlash" and "Player_left" objects, and an inactive "Enemy" at (6,0) with its children "EnemyAnime" and "Enemy_bullet". The summary calls the enemy's parts "damage script and effect, EnemyPoweUP (which works through enemy_damage)". That reads as one fixed set of components. Nothing in it tells a caller what passing `damage` changes. The intent of the parameter is probably that a given damage type replaces the default pair of enemy_damage plus EnemyPoweUP, and that EnemyPoweUP is not added alongside it. I still need to read the method body to confirm that before I write it down.

If the body matches, I only rewrite the comment. It should list the damage effect, then enemy_damage and EnemyPoweUP, and note in parentheses that passing a type installs only that script. The rest of the description stays as it is, and so does the final sentence that the caller adds the boss's own scripts and activates it. I am not changing any code, so there is no behaviour for a new test to pin down. The boss tests that pass a `damage` type already exercise this path.